String filters in the search query service (Contains, NotContains, StartsWith, NotStartsWith, EndsWith, NotEndsWith) crash with a NullReferenceException when an entity has a null value in the filtered field. The exception is raised while the filtered results are being enumerated, so a single record with an empty optional field breaks the entire search request instead of just not matching. These filters should tolerate null fields and treat them as having no text. A positive filter should then exclude the record, and its negated form should include it.

Each string operation in the switch casts the result of `valueSelector(x, searchExpression.FieldName)` to string and then calls Contains, StartsWith or EndsWith on it with `StringComparison.OrdinalIgnoreCase`. The existing comment already admits that a null field throws a NullReferenceException during enumeration. Since `Where` is deferred, the failure shows up wherever the caller materializes the query, far from the filter itself. That makes it confusing and turns a data quirk into a failed request.

I want null to behave like an empty string. Coalescing the selected value with `string.Empty` before the cast keeps each case a single expression and leaves the cast semantics alone: a non-string field still fails the cast as it does now. I'm choosing this over adding an explicit null check that returns false. A false-returning check would need separate handling for the negated cases so that NotContains and friends still include null records. With the empty-string approach, negation falls out naturally: "".Contains("abc") is false, so NotContains is true. I also update the comment to describe the new behaviour. The Equal and NotEqual cases go through `AreEquals` and are out of scope here.

There is an edge case with an empty filter value. `string.Empty.Contains(string.Empty)` is true, and so are StartsWith and EndsWith. So a null field matches an empty constant on the positive operations and is excluded on the negated ones. That matches what an empty non-null field already does, which is consistent. Tests should cover a mix of null and non-null records for all six operations. They should assert that nothing throws on enumeration, that positive operations exclude the null record for a non-empty constant, that negated operations include it, and that the empty-constant case behaves as described.